Pie-style segments whose sweep angle is greater than 180 degrees are laid out wrongly. The arc bulges past the left edge into negative X, and the control's reported width is only the chord between the two arc ends, so the widest part of the wedge is clipped or overlaps its neighbours. Segments of 180 degrees or less look correct and must keep exactly their current geometry, including the example in the code comment. Wide segments should sit fully inside their own bounds, with the width covering the whole arc, so that wheels with few options render correctly.

Today the helper builds a wedge from a circle of radius segmentHeightInitial. The apex, point5, is the circle's centre at y equal to the radius. Its x is sin(sweepAngle/2)·R. point runs from x = 0 and point2 to twice that value, and point3 and point4 are placed relative to half of point2.X, which is the same centre. Width is then set to point2.X, the chord length. Every horizontal coordinate assumes that the chord is the widest part of the shape.

That assumption holds only while the half-sweep is at most 90 degrees. Once sweepAngle is above 180, sin(num2) starts to shrink, so the chord gets narrower while the arc swings around the sides of the circle. The arc's leftmost point then lands at sin(num2)·R − R, which is negative. The chord-based Width is also smaller than the real extent, which is a full diameter. Vertically nothing goes wrong, because y is measured as R − R·cos(angle) and stays within 0 to 2R whatever the sweep.

My fix is to choose the centre's x once, as a single value. For sweeps over 180 it is R, and otherwise it is sin(num2)·R as now. I then place all five points relative to that centre: the ends at the centre ∓ sin(num2)·R, the quarter points at the centre + sin(num3 or num4)·R, and the apex at the centre itself. Width becomes twice the centre x, which is the chord for narrow wedges and the diameter for wide ones. I considered adding a shift only in the wide case, but computing from one centre is simpler. It also removes the odd dependency of point3 and point4 on point2.X / 2. For sweeps of 180 or less every coordinate comes out the same as before, so the comment's example with radius 100 and sweep 90 still holds. At exactly 180 the two branches agree, since sin 90° is 1, so there is no jump. The start point uses num for its y, which is probably the negative half-sweep. Its x now follows the same centre-minus form that mirrors point2.

SegmentLeft, SegmentTop and SegmentWidth come from point3 and point4. They now shift along with the centre, which is what I want. Whatever sets the control's height, and any code that positions or rotates these controls around the apex, still needs a look. That code may assume the apex is at half the old width, and for wide segments that is no longer true.

A test should check that sweep 90 with radius 100 gives ends at (0, 29.29) and (141.42, 29.29), an apex at (70.71, 100) and a width of 141.42. Sweep 270 with radius 100 should give a centre x of 100, ends at about 29.29 and 170.71, a width of 200, and no negative x anywhere. Sweep 180 should produce the same result as the narrow-case formula.